The three GC-handle helpers, FreeGcHandle, SetGcHandleTarget and GetGcHandleTarget, name their local GCHandle variable "gCHandle". The odd casing is awkward to read and does not match ordinary C# naming. I want a clearer, conventionally cased local name in all three helpers. Their behavior must stay exactly the same, because other code relies on these slot helpers.

Each of the three helpers reads an int out of the GcHandleSlot pointer and wraps it in an IntPtr. It then casts that to a GCHandle held in a local named gCHandle. FreeGcHandle frees the handle and zeroes the slot. SetGcHandleTarget assigns the string target and returns the slot pointer. GetGcHandleTarget returns the target cast to string. The problem is purely the name: "gCHandle" has an unclear mixed capital that reads like a typo of the type name. I'll rename the local to "handle" in all three methods. AllocateGcHandle already uses "handle" for its IntPtr local, so the helpers will read consistently.

This is a rename of a method-local variable only. No signature, attribute or expression changes. The DebuggerStepThrough attributes, the int truncation of the pointer and the zeroing in FreeGcHandle all stay as they are. Nothing outside these methods can reference the locals, so no other code needs to change. The only risk is a missed occurrence causing a compile error, and the build would catch that. Existing tests that allocate, set, get and free a handle should still pass unchanged. If any exist, I'd rely on them to confirm that the round trip of a string target still works.